The helpers that write and read types with no serialized members are internal on Serializer, so other code in the assembly can call them even though they are only implementation details of this class. They should be restricted to Serializer so its surface stays minimal and callers cannot depend on them.

Serializer is a sealed partial class deriving from TypeModel. WriteEmpty and ReadEmpty handle types whose members it never names. WriteEmpty only checks that the runtime type is exactly T and otherwise calls TypeModel.ThrowUnexpectedSubtype. ReadEmpty creates a new T when given null, registers it through ProtoReader.NoteObject, and skips every field. Both are declared internal, which exposes them across the assembly with no apparent reason. Changing both to private changes nothing about their behaviour.

The risk is callers I haven't accounted for. Because the class is partial, other parts of Serializer can still use private members, so those calls are fine. Any call from a different type in the assembly would stop compiling. That excludes generated code or delegates built by name, so I still need to search for those before relying on the build. A test only has to confirm that empty-type round trips and the unexpected-subtype error behave exactly as they do now.